The Level1 tests check field planting and corn growth, but two other parts of the level have no coverage at all. The first is the main tower's build panel, where the windmill, house, barn and extra fields are paid for in wood, and wood then grows back over time. The second is the windmill, which turns wheat into sacks and then has a cooldown. A regression in build costs, wood growth rate or milling could go unnoticed. Please add tests that pin down these economy rules: what each build costs, how fast wood grows back, and how milling and its cooldown behave.

The test class already has the pieces I need. EnterLevel1 gets into the level, ClickWorld clicks a named rectangle on a screen, and Field and SetField read and write private fields on the level. Play drives the IEnumerable as a coroutine, and a yielded Func<bool> waits until the condition holds. The current tests use these for planting and corn. The main tower panel and the windmill have no tests. I add two new facts in the same style instead of building new scaffolding.

For the buildings test I set defenseStarted so the level is in its playing state, then open the main tower. I want to pin down the guard first. With 14 wood, clicking the first panel slot must not create the windmill and must leave wood at 14. Then I set wood to 80 and buy the windmill, house and barn, checking the flags. I also check the wood counts: 65 after the windmill and 30 after the barn. After that I buy fields three times with rectPanelCenterTower4. numberOfFields should step through 2, 3 and 4, and wood should end at exactly 0. That works as a running check that the costs add up. It also puts wood at zero, a clean start for measuring growth.

I want to test the growth rate without making the test slow. So I raise run.Speed to 10 and wait for wood to reach 2. I record currentTotalGameTime at that point, then wait for 4 and compare the game-time difference. Measuring from the first step to the second avoids counting the partial interval before the first tick. I round to whole seconds because frame steps at 10x speed will not land exactly on 5.0. Game time, not wall time, is the right clock here.

For the windmill I skip the build flow and set windmillCreated directly, since the first test already covers building. I open the windmill body and record the starting sacks and the static Level1.Wheat. One mill click must add one sack and use five wheat. A second click right away must do nothing, which shows the cooldown. Then I speed up, wait until millButtonClickEnable turns true, and drop back to speed 1 so the next click is not blurred by fast frames. A third click must bring sacks to the start plus 2. Wheat is static, so other tests may change it. Comparing against a captured value rather than an absolute number keeps this test independent of run order. It probably also needs at least five wheat at the start, and I should confirm that is the default.

No production code changes. The tests depend on the private field names staying as they are, and on the rect names used by ClickWorld.